The read-only application consultation screen has no execution behaviour for the branch commands that the editing screens offer: duplicating a branch, moving a branch, renaming a branch used in several trees, and changing a screen's attachment across several trees. These commands should be available there too, but must leave the consulted application untouched, because consultation never modifies it.

In ConsulterApplicationModule, the command region already ends with a CanExecute handler that sets e.CanExecute to false. Probably that is what keeps editing commands disabled in consultation. Each command property still needs an Execute handler when it is registered, and these four branch commands have none yet. I add four static handlers with the ViewCommandExecutedEventArgs<ConsulterApplicationModule> signature: DupliquerBrancheCommandProperty_Execute, DeplacerBrancheCommandProperty_Execute, RenommerBrancheUtiliseeDansPlusieursArbresCommandProperty_Execute and ModifierAttachementEcranPourPlusieursArbresCommandProperty_Execute. Each has an empty body and a comment saying consultation does nothing.

I make them no-ops rather than have them throw. If the command is ever triggered despite CanExecute, it should be harmless, not crash the screen. I still need to check where these commands are declared and registered, and whether that is in this file or in a shared base. I also need to check that each registration points at the matching handler and at the refusing CanExecute handler. A test should confirm that invoking each command on the consultation module leaves the application data unchanged and that CanExecute still reports false.